BooleanFilter currently has only Any, so callers cannot ask for only-true or only-false flags. The filter should offer the three choices of any, only true and only false, each with a fixed value, and each documented. BooleanFilterExtension.Pass should honour all three.

Today BooleanFilter declares a single member, Any, with a comment that value names are unused. The Pass extension always returns false, so the enum is useless as a filter. The file also carries a block of unused usings. I want the members Any, True and False with explicit values 0, 1 and 2. Any stays 0 so a default-initialized filter means "everything passes," and the explicit numbers keep stored or serialized values stable. It should not be a flags enum: True|False would be a confusing synonym for Any, unlike ArrayFormattingParameters, which is marked [Flags].

Pass then switches on the three members. Any returns true, True returns the value, and False returns its negation. An undefined cast value throws InvalidEnumArgumentException instead of silently passing or failing. I'll drop the usings, since nothing here needs them, and add XML docs. Tests should cover all six filter/value pairs and the exception for an out-of-range value such as (BooleanFilter)3.